The code is full of magic numbers. The Hero2 sheet's 26-column, 78-row layout is repeated at every load site, and weapon slot 0 is indexed directly. These should become named values so a sheet or slot change happens in one place and cannot drift.

In this file, the appearance-key code reads the weapon with p.Equipped[0]. The rest of the same method already indexes by (int)pos from an equip-position enum, so the raw zero is the odd one out and only works if Weapon happens to be first. LoadWalkFrames passes 26 and 78 straight to LpcArt.TryLoadWalk for "Sprites/Hero2". The same pair is hard-coded in the portrait loader, the shop doll fallback, and the battle cast and portrait loads. If any one of them gets a different pair, the frames slice wrong.

I'll index the weapon through PlayerParty.EquipPos.Weapon. I'll also replace the pair with LpcArt.HeroCols and LpcArt.HeroRows everywhere, not keep per-call locals. I'm leaving the slash sheet's 13/39 alone since it is a different layout. The values must stay 26/78 and Weapon must still map to 0, so behaviour is unchanged. A test could check that the weapon lookup and the walk-frame counts match what they were before.